An IMAP APPEND over the raw channel fails when the server sends an untagged line, such as "* 3 EXISTS", before the '+' continuation for the literal. The client takes that line as a refusal and never sends the message. APPEND should wait past untagged lines for the continuation or the tagged answer, and still record them in the transcript. XOAUTH2 authentication has the same problem and needs the same fix.

ExecuteAsync reads exactly one line after writing the APPEND command. It starts the transcript with that line and, unless the line begins with '+', treats it as a refusal. It then either uses the line as the tagged answer or reads on with ReadUntilTaggedAsync. A server may send unsolicited untagged data at any point, though. An EXISTS or EXPUNGE notice arriving just before the continuation is enough to push us into the failure path with a message that was never refused. Because IsTagged fails for a '*' line, we go on to ReadUntilTaggedAsync. We probably stay in the failure branch even when the '+' comes next.

The fix is a small loop. While the line starts with '*', read the next one and append it to the transcript with a '\n' separator, then run the existing '+' check on the first non-untagged line. I keep the untagged lines in the transcript rather than dropping them, because ClassifyFailure and ThrottleHint work from it and may find useful context there. The rule that no message byte goes out before the continuation stays the same. The XOAUTH2 path in the channel reads its first line in the same way, so it needs the same loop, logging into serverLines. Tests should put one or more untagged lines before '+' and expect a successful append. They should also put untagged lines before a tagged NO and expect a failure whose transcript contains all of them.